In the item draw, `sorteio` rolls `Random.Range(0,100)`. A roll of exactly 0 awards no prize and leaves the sprite hidden. Every roll should award something, and 0 should fall in item3's band. Players occasionally get an empty draw, and that looks like a bug.

`sorteio` draws `aux` from `UnityEngine.Random.Range(0,100)`, which for integers yields 0 through 99. Above 70 picks item1 and 36 to 70 picks item2. The last branch only assigns `premioSorteado = item3` when `aux > 0`, so a roll of 0 falls through every branch. No prize is set and the sprite stays hidden. The existing comment documents this gap and states that item3 covers 1 to 35.

The smallest fix is to make the final guard include zero with `aux >= 0`. The comment then needs to say item3 covers 0 to 35, and the note about a zero roll awarding nothing goes away. Item3's band then holds 36 of 100 values. I could drop the inner check entirely, since `aux` can never be negative, but keeping the same guard shape makes the change small and keeps the structure familiar.

A test should pin down that a roll of 0 yields item3 with the sprite shown. It should also check 35, 36, 70 and 71 to confirm the band edges.